The query condition class in the LogViewer query model has accumulated small readability problems. Empty "//" comment lines sit between statements in the ConditionType and Value setters, in XML reading and writing, and in the filtering routine, where they add noise without adding meaning. The value parsing in ReadXml binds its parsed results to throwaway names x1 through x5, which say nothing about what each one holds. This should be tidied up as part of the wider model cleanup, without changing any behaviour, serialized format or notification.

Today the class compiles and works, but it reads poorly. The ConditionType and Value setters, ReadXml, WriteXml and the async filtering method all break their statements apart with bare "//" lines. These separators carry no text, so a reader stops on each one and finds nothing there. The switch in ReadXml that turns the stored string back into a typed value uses out variables named x1 through x5. This is harmless, but each case has to be read to work out whether the variable is a date, a span, an int, a bool or a LogPriority.

I want a purely cosmetic pass that matches the cleanup being done across the model. Other files in the same change swap string literals for nameof, rename `readed` to `read`, and drop the same empty comment lines. In this file I delete the empty comment lines and rename the out variables to date, time, number, flag and priority. I leave the real comments in place, because they explain behaviour that is not obvious. One is the note that object equality in the Value setter is reference equality, so a newly boxed equal value still rebuilds the predicate. Another explains why the predicate is rebuilt only after loading finishes. A third covers the round-trip date format.

Scoping is the one thing to check. WriteXml already has a pattern variable named date in `_value is DateTime date`. That is a separate method, so the new date in ReadXml does not collide with it. Inside the switch, each out variable is scoped to the whole switch block, and the new names are all distinct, so C# raises no redeclaration error. The fallbacks stay exactly as they are: MinValue, Zero, 0, false and Debug. The bool case still yields false on a failed parse because of the && short circuit.

Nothing else needs to change. No public member, resource key or serialized attribute is renamed. Existing tests should pass unchanged. The useful thing for a test to pin down is a round trip through WriteXml and ReadXml for each data type, including unparsable strings, so that it confirms the parsed values and their defaults are the same as before.